Inside FlexCel.XlsAdapter, every place that uses the NullableValues token type names it unqualified. This includes casts, `as`/`is` checks, constructors, and the `GetRelease` override signatures. The wanted outcome is that all of these refer to the same type, FlexCel.Core.NullableValues, so the name can never resolve to something else and the project keeps compiling.

Right now this spot in FlexCel.XlsAdapter reads `expr as NullableValues`. If that succeeds, it passes `describedType.Ldflda` to `workbook.GetNamedRange`. The name only resolves through whatever is in scope. That makes it fragile: if another NullableValues becomes visible in the namespace, the `as` check could bind to the wrong type or become ambiguous. The token would then silently fail the check and skip the named-range branch. Some other types in these files, such as FlexCel.Core.Authorize, FlexCel.Core.MockDbFactory and FlexCel.Core.IsTypeFunction, are already fully qualified, so qualifying this one follows the existing pattern.

A using alias or a namespace-level using could do the same job. But that would be inconsistent with the surrounding code, and it could pull other names into scope. The abstract `GetRelease` in EscalateDialog and its override have to change together, or the override will no longer match. Every cast on TracedNode.ColonRole needs the same qualification. A build, plus a test that evaluates a formula containing an extern-name token, should confirm that the named-range lookup still runs.